A document's delivery address can only be handled as an existing stored row. There is no way to prepare a new delivery address from a business partner, or from one of its contacts, look at it before saving, and then add it to the document as a row of its own. When two delivery addresses are found to differ, the user only gets "different" with no hint of which part differs, so they cannot see what to fix. Adding addresses this way should work, and a mismatch should name the differing parts in the user's language.

Today Lieferanschrift is built around an existing row. The constructor described as loading by ID throws ZephirRecordNotFoundException when the row is missing, and it resolves transport type and delivery terms only when their stored IDs are not -1. LieferanschriftenGleich returns a plain bool. Nothing lets a caller start from a Geschäftspartner or Ansprechpartner, hold the address in memory, and store it later. Nothing explains a mismatch either.

For building, I'll add a constructor that takes the document, a business partner ID and a contact ID, and saves nothing. It sets Beleg, user, dbConn and the mandant's default Transportversicherung the same way the other paths do, and starts with an empty Anschrift. It does more only if the partner ID is valid. Then it loads the partner and calls SetGeschäftspartner. The second argument is true only when no valid contact ID was passed, so I expect the partner's preselected contact to be applied in that case. I still need to check that this is what the flag means. If a contact ID is valid, that contact is built explicitly. The address fields then come from the contact's Anschrift if there is a contact, else from the partner's, guarded against a null partner or address. With an invalid partner ID the caller gets an empty address tied to the document. That seems the right neutral result, not an exception.

Storing gets its own insert method and does not reuse an update path. An update path would probably write back into an Anschrift that might belong to the partner. Here the copied Anschrift is saved first as a new record of its own. A new BestellungLieferanschriftenID is taken from NextAvailableID, and a row is inserted with the document ID and the new AnschriftID. UpdateValues then writes the remaining fields, all in one transaction. On any exception I roll back and rethrow, so no orphan Anschrift stays behind. BelegHistoryHelper.ItemHinzugefügt is called only after the commit, so the history never records an item that was rolled back. One thing to look at: Anschrift.Save and UpdateValues must run on the same dbConn for the transaction to cover them.

For the comparison, I'll add an overload with an out string that delegates to the existing LieferanschriftenGleich. If that says equal, the reason stays empty and the overload returns true. Otherwise it collects translated field groups: street, postcode or town, country or federal state, description, contact name, and shipping (VersandInfo, PaketNummer, Transportversicherung). Then it formats one translated sentence from them. The base check also looks at transport type and delivery terms. So if none of the listed groups differ, I fall back to naming "Transportart" instead of producing an empty list. Keeping the original bool method untouched means existing callers behave exactly as before.

I'll also add read-only TransportversicherungJson and VersandInfoJson. They expose the values as stored in the aTransportversicherung and aVersandInfo columns, so callers have a clearly named accessor for the stored form. The Kardex call-site cleanups elsewhere are independent of this.

Tests should check the following. With a partner and no contact, the address matches the partner's or the preselected contact's. With an explicit contact, the contact's address wins. With an invalid partner ID, the address stays empty and no exception is thrown. After insert there is a new row and a new AnschriftID different from the source one. A failure inside insert leaves no row and no history entry. For the comparison, identical addresses give true and an empty reason. A changed street alone names only Straße. A difference only in transport type yields the Transportart fallback.